The event story list, the event select screen and the period filter popup do not come up fully wired. Their list row, their filter, slash and "nothing to show" texts, and the filter item's switch and title button are missing. As a result these screens show no rows or labels, or break. They should be set up the same way as the card story list already is.

The prefab content table maps component types to setup lambdas that fill in serialized references. For example, MenuCardStory gets its m_ListItem from a row prefab loaded through Resources. MenuEventStory, MenuEventSelect and PopupSelectPeriod have no entries, so their fields stay null. I'll follow the MenuCardStory pattern. MenuEventStory gets m_ListItem from the MenuEventStoryItem resource, wrapped with Rect. MenuEventSelect gets an m_Texts array built from three child Texts named "filter", "slash" and "none", created with the Child helper. The array order probably matters to MenuEventSelect, so I keep it as filter, slash, none.

PopupSelectPeriod is different because its item is an existing GameObject read with Get from m_Item. I add a SwitchObject to that item and a "button" child carrying MenuButtonContents and Text. I still need to check that the MenuEventStoryItem resource exists, or Load will return null. A test should instantiate each of the three types and assert that the fields and children are non-null.